When the active mode has more than one signal configuration whose name starts with "default@", building the signal list fails with a duplicate-key exception. The list should build normally and show the default signal once, because users with several defaults currently get an error and no signal list.

Right now I take every name from GetAllSignalConfigurationNamesForActiveMode and map it through GetSignalDisplayName. That mapping turns any "default@…" name into an empty string. So two or more default configurations give duplicate empty entries, and the existing comment already notes that ToDictionary throws on them. The mapping itself is intentional, so the fix is to remove duplicates after it and before the dictionary is built. Adding Distinct to the projected sequence is the smallest way to do that. I prefer it to filtering inside GetSignalDisplayName or catching the exception, because it keeps the display-name rule unchanged and handles any other collision too.

Distinct keeps the first occurrence in order, which seems fine since duplicates collapse to the same display key anyway. The activeSignalName lookup afterward probably also goes through the display mapping, and I still need to confirm it matches the single empty key. A test should feed several "default@" names plus a normal one, then check that no exception is thrown and that exactly one empty key exists alongside the other name.